In the Cosmos proxy preview drawing code, the switch over `data.previewType` crams three case labels onto one line, unlike the labels around it. It is hard to scan and easy to misread when modes are edited. Each label should sit on its own line, with preview behaviour unchanged.

Inside the switch, which runs after the model transform is pushed with `Transform`, the High, Medium and Low labels of `VRayProxyCosmosComponent.PreviewTypes` share one line. BoundingBox and Point each get their own line and fall into the same body. Nothing is wrong with how this runs. The problem is readability: one label per line is the form used right below. Someone adding or removing a preview mode could easily miss one of the three packed labels, or misjudge which modes share the shading path.

I am only splitting the line, not changing logic. All five labels still fall into the same body, and reordering these labels would not change which mode hits which branch. The nearby comment says "three" modes while five labels share the body; that wording probably deserves a separate look. I need no new test, but the existing preview behaviour for each mode should stay the same.